In the extension-lookup loops of this collection class, the local that holds each matched app type is called `tmp`. The name says nothing about what it holds, which makes these loops harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

Two methods loop over `exts` and call `this.ItemByApp_Extension(ext)`. The first adds each non-null match to `result`. The second builds a comma-separated string of `ID` values, and it has an else branch for misses. In both, the match lands in a local named `tmp`. I want to rename it to `appType`, after its `IWAppType` type, so the loops read naturally. The calls, the null checks, the list add, the string concatenation and the else branch all stay as they are.

This is a pure rename of method-local variables, so nothing outside these two loops is affected. I only need to make sure `appType` doesn't clash with another variable in either method's scope; the compiler would flag that anyway. No new test is required. Any existing tests covering empty, unknown and multiple extensions, and the comma joining, should still pass unchanged.